The takeout-order tests cover too little and repeat other suites. The new-order test keeps the first (default) customer type and no discount, so a form that drops the chosen type or the discount, or shows the wrong payable on edit, still passes. Editing an existing order through 修改 is not tested at all. The start-up data load is hand-copied rather than matching the program's own, incoming calls are tested both here and in the client-shell tests, and the device test depends on a fifo round trip. Wanted: tests that prove type and discount survive save, reopen and edit, with less duplication.

Today the test class constructor loads start-up data by itself: it calls system/cli_init, moves the "called" and "sys_selection" tables into ClientCtx.DEFAULT.SysDataSet and reads sysInfo into PropSysInfo. That copies only part of what the program does at start-up, and the copy can drift from it. The client-shell tests already call Program.Init through reflection in a private RunInit, and they clear SysDataSet beforehand. I'll move that helper, with the clearing inside it, into the shared TestEnv and call it here when "called" is missing. Then both suites load the same data the same way.

The main gap is in NewOrderFromPhone-style coverage. Seed creates only one customer type, so any code that falls back to the first entry of the list produces the "right" type by accident. I'll seed a second type whose code never sorts first, add a constant for it in TestEnv, and select it on the CustPanel. I'll also set DiscRate to 10 and call refreshSum before 确定. With amount_all at 20, the saved amount should be 18. Checking both fields tells a lost discount apart from a wrong total. The reopen-by-phone step then also reads CustType and expects the new type back, along with name and address.

Editing is the other gap. I'll remember order_code after the first save, position the main binding source with src.Find("order_code", code), and call procUpdate while the dialog handler reads CustType and AmtYse and clicks 确定. The test should pin three things. The edit form shows the customer's own type and not a default, the payable shown is 18 and not the undiscounted 20, and saving keeps amount at 18 on the current row. Finally I'll check the server directly through out_order/get_cust_by_phone, so the customer's stored cust_type is the chosen type and not just something held in the grid. One edge to keep: the Cancel path must still leave the row count at rows + 1, because the cancelled new row is dropped before the edit starts.

The incoming-call test here drives FormMain.procCallNum2 and FormCall. The client-shell suite covers the same path, and I'm making its check stricter there, so it asserts the shown tab list equals exactly "来电" and not just that something appeared. Keeping both would only double the maintenance, so I'll drop the copy here and narrow this class's summary to takeout orders, call records and device setup. I'll also remove the GAPS job numbers from these summaries, since they mean nothing in the code.

The device test currently writes a number into an ATAPI fifo and waits up to 5000 ms for PROP_CALL_NUM. That probably makes it slow and timing-sensitive, and it mostly tests the device reader, not FormDevCfg. I'll rename it for what it checks: after BindDevice(dev.Name, "Default"), the device is bound, it is ClientConfig's CallDev, and both "device.name" and "device.location" are saved. The fifo and ATAPI_FIFO setup stays so binding has something to open. The PropChanged handler and the ManualResetEvent go away, and the finally block still unbinds the device.

Seed is guarded by _seeded, so adding the extra cust_type save runs once per process, like the other seeds. The names all carry RUN, so repeated runs against the same server don't collide.